The "reset to default" confirmation in Settings no longer fits the reworked message box, which now picks its default button by position rather than by the old default-button enum. Cancel must stay the default so that pressing Enter never resets the settings by accident.

Right now the reset handler calls MessageBoxEx.ShowAsync with MessageBoxDefaultButton.Button2 as the default button, followed by -1, null, the OK/Cancel button set and the warning icon. The reworked MessageBoxEx takes an integer defaultButton and compares each button's position against it when it sets IsDefault. So the enum value no longer fits that parameter. I could cast the enum, but its numeric value is probably not a zero-based position, and the wrong button, or none, would become the default. The clear fix is to pass the position directly. In OkCancelButtons, Cancel is the second entry, so the position is 1.

I leave the -1 cancel argument and the check against Lang.Common_Ok as they are. The existing comment already states the intent, so it stays too. Other callers that used the buttonTexts parameter name need to switch to buttons. A test should show the dialog, press Enter, and check that the result is Cancel and that no reset happens.